Several test classes (the end, room, boot and game tests, and probably others) each carry their own private copy of the same "is this object on screen" check, built on the harness's path lookup. The copies are identical today, but nothing keeps them that way. A change to what "shown" means would have to be made in every file, and new test classes would copy it again. I'd like this check to live once in the shared play harness, with every test class using that one version, and no change in what any test asserts.

Each test class now declares `static bool Shown(string path) { return Play.Find(path) != null; }` near the top. EndTests, RoomTests, BootTests and GameTests all have it, and the bodies match character for character. Every visibility assertion goes through it: title panels, loading screens and ad overlays, IAP panels, game-over steps, seek objects and mini-game pads. So the idea of "shown" is really part of the harness, not of any one test class. It only exists locally because each file was written separately.

The fix is to give `Play` a public static `Shown(string path)` with exactly the same body, `Find(path) != null`. Then I delete the private copies and call `Play.Shown` everywhere. I'm keeping the meaning exactly as it is. Whatever `Play.Find` does with inactive objects or paths that don't resolve, the shared method inherits it. I won't tighten it here to also check active-in-hierarchy or alpha. That would quietly change dozens of assertions at once, and a pure move should not do that. If a stricter notion is wanted later, one shared definition is the place to make that change. Tests that need finer detail already read it directly, such as the `CanvasGroup` alpha check on `GameOver/Step2`, and they stay as they are.

I could also leave `Shown` local and have it forward to the harness, or put it in a shared base class the test classes inherit from. Forwarding keeps the duplication with one more layer. A base class forces an inheritance relationship on xUnit test classes that share nothing else. Also, the other harness calls (`Play.Find`, `Play.Text`, `Play.Get<T>`, `Play.Do`, `Play.Wait`) are already static members of `Play`. A static on `Play` fits how every test already talks to the harness.

The other helpers stay where they are because they really are local. `Printed` in EndTests captures console output. `Say` and `Search` in RoomTests are tied to the `Board` path. `TestGame` and `Message` in GameTests know the `Games` prefix. The call sites that compose paths still work unchanged: `Board` is a const, GameTests builds `Games + name` and `pad + "/Num5"`, and EndTests loops over `"Root/Loading/" + mode.Item2`. The combined check `Play.Shown("IAP/PayList/Cafe/Buy") && Play.Shown("IAP/PayList/NoAds/Buy")` keeps its short-circuit behavior. EndTests asserts `Assert.DoesNotContain(Engine.Roots, r => r.name == "Logo")` against the root list rather than a path lookup. That check is different in kind and stays as is. So does the `Assert.Single` on `GlobalSetting`.

Besides the four classes I know about, other test files probably have the same private helper. I need to search the whole test project for `static bool Shown(` and convert each one. If a local copy is left in a class, the code still compiles, because the class's own method wins for unqualified calls. But the duplication would quietly remain. A local copy with different semantics would be worse, so each one needs a look before it is removed.

As for tests, the existing suites are the main guard. Every assertion should read the same after the swap and pass or fail exactly as before, because the body is identical. I might add one small direct check that `Play.Shown` returns false for a path that cannot exist and true for a root that is always present after startup, such as `GlobalSetting`. That pins the contract on the harness itself rather than only through scene tests.